The Moved branch of the touch handler in MultiTouch computes the dragged object's world position in a roundabout way, using a "2"-suffixed temporary and a separately declared variable. Tidy it into a single clear expression so the drag logic reads cleanly, with no change in behaviour.

In the TouchPhase.Moved case, the code builds a screen-space Vector3 from touch.position at depth 11f into targetPos2. It then declares objPosition2, assigns it Camera.main.ScreenToWorldPoint of that vector, and, if the transform's name is "HandL" or "HandR", sets hit.transform.position to objPosition2 plus offset. The Began case already does the same ScreenToWorldPoint call inline when it computes offset, so the Moved case is needlessly verbose, and the "2" suffix suggests a clash with other locals that probably no longer exists.

I want to collapse this into one declaration, objPosition, initialised directly from the inline ScreenToWorldPoint call, and use it in the hand assignment. Because all the cases share one switch scope in C#, I still need to check that no other case declares objPosition. Depth 11f, the name check and offset all stay the same. A test should confirm that dragging HandL or HandR still keeps the touch-down offset, and that other objects do not move.